The registration dialog has several small faults. Clicking Member Lookup can close the dialog, and the workaround that stops this can swallow a later real close. Typing in the CPA number box strips non-digits from the athlete number box instead of from the CPA box itself. The "ADD REGISTRATION" log entry records the CPA number rather than the athlete number. Loading heights checks the wrong list for duplicates, so a repeated height key can break the load. Each of these should do what its name says, so that registrations and logs come out right.

Right now btnMemberLookup carries DialogResult.Cancel. On a modal dialog that closes the form as soon as the button is clicked. To stop that, the click handler sets bMemberLookupClicked, and frmRegistration_FormClosing cancels the close that follows and resets the flag. Every other close sets frmReg to Nothing. This depends on a close actually following every click. If one does not, for example when the form is not shown modally or the close never happens, the flag stays True. The user's next genuine close is then cancelled, and frmReg is left pointing at the form.

The fix is to remove the cause, not to keep working around it. I will clear the DialogResult on btnMemberLookup, which probably means an edit to the designer file, and that edit still needs doing. Then the click does not close the dialog at all. bMemberLookupClicked and the line that sets it can go, and FormClosing simply sets frmReg to Nothing on every close. I also want to check that nothing else reads the flag or expects a Cancel result from the lookup button.

The other three faults are copy slips. In txtCPANumber_TextChanged the Regex replace is applied to txtAthleteNumber, so the CPA box keeps letters while the athlete number loses them. It should strip txtCPANumber. Writing to the box's own Text fires TextChanged again, but the second pass finds nothing to remove and stops. The caret position after the strip deserves a quick look. The ADD REGISTRATION call to mw_DBLog should pass txtAthleteNumber.Text, to match the key the registration is stored under.

In the Heights loop the duplicate check asks slCountriesByCode about the string ListKey, but the row is added to slHeights under CInt(Val(...)). A repeated height key would reach slHeights.Add twice and throw, which probably aborts the rest of the load. A height key that matched a country code would be skipped for no reason. The check should test slHeights with the same integer key that gets added. Keys such as "170" and " 170 " then count as one, which is what I want.

Tests should pin down each fix. Clicking Member Lookup leaves the dialog visible with DialogResult None. A later Cancel still closes the dialog and clears frmReg. Typing letters into the CPA box leaves only digits there and leaves the athlete number unchanged. The ADD REGISTRATION log entry carries the athlete number. Heights data with a repeated key loads without error, and each height appears only once.